The maintenance-operation enum only knows the new member names, while the classic data factory (008) refers to these operations by its older dbm-prefixed names and also has a "delete live mode classes" operation. The enum needs to cover both sets of names so the two sides agree.

The enum currently ends at RebuildTableIndices, and its members include LanguageFix, DatabaseCleanup, ConvertValidationTSToAttribute, ConvertProxyDataToAttribute, RemoveDeletedRecords, plus an undefined member. The classic factory names the same operations differently, for example dbmCleanupDatabase, dbmTransferContentProperties and dbmRecreateDBIndices. I want those names to be aliases with the same underlying values, not new members, so that a value passed from either side means the same operation. That is why each alias is assigned from an existing member and not numbered by hand. Making them separate members would split one operation into two values.

The live-mode-class delete has no existing counterpart, so it needs its own value, and RebuildTableIndices + 1 keeps it past every current value. A side effect to keep in mind is that Enum.ToString and Enum.GetName on aliased values may return either name. Code elsewhere that switches on these values probably still needs a look: it should accept the new kind and report it done without doing any work. A test should pin that each alias equals its modern member and that dbmDeleteLiveModeClasses equals no other value.